DoubleProp's MinValue and MaxValue bounds are parsed from text using the current thread culture. Under a culture with a comma decimal separator, such as Swedish, the parse gives the wrong value or fails when the type loads. The bounds should come out the same regardless of the user's culture settings.

DoubleProp sets its static MinValue and MaxValue by calling Convert.ToDouble on the strings "-1.79E+308" and "1.79E+308" with no format provider, so the thread culture at type-initialisation time decides how "1.79" is read. In a culture whose decimal separator is a comma, the period is not a decimal point and the parse probably fails or gives something else. The type initializer would then throw, or the bounds would be wrong. The fix is to pass CultureInfo.InvariantCulture to both calls and to update the doc comment to say the text is read as invariant. I am keeping the text-parsing form rather than switching to double.MaxValue, so the bounds stay slightly inside double's real limits as the comment says. I also need the System.Globalization import.

The same culture problem turns up in DsObject's string.Format calls for Sort and Depth, which also need InvariantCulture. Testing this is awkward because static fields initialise only once per load. A test should set the current culture to sv-SE and then load a fresh copy of the assembly in a collectible AssemblyLoadContext. It should check that MaxValue reads back as 1.79E+308, and that serialised ints, decimals and doubles round-trip correctly under that culture.